The add-in and API source files carry cryptic namespace aliases such as FS, FM, FMH and FILE, plus aliases nobody uses. These make role and stereotype dialog code like FM.ADModelHelper.GetListLogin hard to read and grep, because the reader has to look up what FM means. Clean up the using directives so types are referred to by their real namespace names. Unused aliases should go away, and behaviour must stay exactly the same.

In this form the using block aliases RenmeNia.API.icw2elem as FS, icw2meta as FM, icw2meta.ADModelHelper as FMH, and System.IO as FILE. Of these, only FM is actually used. The role-loading code calls FM.ADModelHelper.GetListLogin, walks FM.ADMdlUser entries, and fills cboRolle from FM.ADUsrRole names. The helper is reached through FM, never through the FMH alias. A two-letter alias tells the reader nothing and does not grep to the namespace, so I want the real name back.

I keep a single alias, icw2meta, pointing at RenmeNia.API.icw2meta, and rewrite each FM-qualified type against it. I drop FS, FMH and FILE. I don't switch to a plain using of icw2meta with unqualified names, because the qualifier shows the reader which types come from the meta layer, and it avoids collisions with other imported namespaces. The exact-case match of the selected user name against mdluser.Name stays as it is, and so does the surrounding try block.

The same cleanup runs across the sibling files. The stereotype dialog gets the same icw2meta alias and swaps FILE for a plain System.IO import. In the API impl files, unused per-type aliases such as ELDeleteAble and UInt64 are removed, the strg alias gives way to String, and the interfaces prefix is dropped. Each edited file still needs a look for leftover references to the old aliases. The test is that everything compiles, and that choosing a user still fills the role combo with the same role names as before.